When the reconnect path logs received data, it uses only the length of the last chunk read instead of everything collected into ComBuf. The logged frame is cut short, and the size check before logging can skip a real frame. The outgoing RF echo can also show leftover bytes from an earlier, longer request. The log should show exactly the full received frame and exactly the bytes sent.

On the reconnect path, the logging block tests ComBufLen > 28. It sizes logBuf as ComBufLen + DIF_BCD_4 and copies ComBufLen bytes from ComBuf after the 9-byte timestamp. ComBufLen here is only the length of the last chunk. The running total is offs, and the existing comment admits the no-reconnect path uses that total. So a frame that arrives in several reads is logged cut short, or not logged at all when the last piece is small. I switch the test, the buffer size and the copy length to offs, which matches the other path. I keep the rest as it is: the threshold of 28, the timestamp layout and the enqueue onto workerObject.msgQueue.

For the outgoing echo, msg is copied into RfBuf from index 0 for len bytes. Anything past len stays from the previous request, and RfOut probably shows it. Clearing all of RfBuf before the copy fixes this, and I extend the comment to say why. RfOut still needs a look to see whether it uses len or the whole buffer.

A test should check three things. A frame received over several reads must be logged with all offs bytes. A total of 28 bytes or fewer must not be logged. A short request after a longer one must leave no stale bytes in RfBuf.